Converting a spectrometer slit or mirror from its text form, for example "S1; isMotorized; 250", and then reading its Position fails. The object has no parent at that point, and the getter dereferences Parent unconditionally. A parentless slit or mirror should keep and return its cached position so that settings can be parsed and checked before the part is attached to a spectrometer.

The Slit.Position getter checks Parent.DemoMode before anything else. When the slit has not been attached yet, that check throws on a null reference. The setter does the same, and the comment even says Parent must be set through Initialize before any access. A type converter builds a new Slit from text, probably before Initialize runs, so a freshly parsed slit cannot report its own position. Mirror has the same problem. I will treat a missing parent like demo mode: the getter returns the cached position and the setter stores the value.

One thing is left. The demo branch of the setter logs a developer message that reads Parent.portSpec, so that message needs a parent too. I will only emit it when Parent is not null and the user level is Developer. I will apply the same null guard in Mirror and update its summary and comments. Tests should convert "M1; isMotorized; Side" and "S1; isMotorized; 250" through the converters and assert Name, State and Position. Position is the read that currently throws.